Loading a layout a second time in the form designer leaves stale state behind. The old selection stays in the property grid, the object list and the surface size may not match the new file, and the old form and its components are not cleaned up. After a reload the designer should reflect only the newly loaded layout.

Right now, when Load runs a second time, it clears Panel2 and drops objForm without disposing it. refSelected and propControl.SelectedObject keep pointing at the old control, and cbxObjects is not refreshed for the new objects. A fresh XmlSerializer is also built on every Load and Save. I'll dispose the old form, clear the selection, call objForm_OnControlsChanged after wiring the new controls, and have VisibleForm call UpdateVisible once its controls are built so the surface takes the layout's size. The serializer gets cached in a static field.

In the designer-generated InitializeComponent, mnuObject is a ContextMenuStrip created with no container. Since this whole effort is about tearing things down properly, the menu should be owned by a components container that the form creates, and passed to the ContextMenuStrip constructor, as the designer does normally. The test should click a control so it is selected, reload, and then check that the grid selection is null, the surface size equals the layout size, and the combo items match the surface controls.